In PrintImage, the local names are hard to follow. The list of error elements that the method collects and returns is called XEL. The array produced by splitting ImagePrintSize on 'X' is called line, which suggests a line of text rather than image dimensions. Anyone reading or maintaining this method has to work out what each name means. Please rename them to describe their contents. Behaviour, logging and the returned errors must stay exactly as they are.

PrintImage builds a List<XElement> named XEL. It adds an error from LgxCommon.CreateXError when the print size can't be determined, and it adds another in the catch around the printer work, where it also logs through LOG.LogError. At the end it returns that list. Inside the try, ImagePrintSize.Split('X') goes into a variable called line. The code checks for exactly two parts, tries float.TryParse on both, and only then calls p.SetImagePrintSize. Neither name says what the variable holds. "line" is actively misleading, because it is a width/height pair and not a line of input. I'll rename XEL to XErrors, since it holds the XElement errors handed back to the caller, and line to imageSize.

This is a pure rename of locals. I'm touching every use of each variable and nothing else. That covers the declaration, both Add calls, the return, the Length == 2 check and the two index reads. The conditions, the 'X' separator, the message strings and the order of operations stay identical. Neither variable is visible outside the method, so no caller or other file needs updating. Existing tests should pass unchanged. If any are missing, they should still pin down the current behaviour. A malformed print size yields the "unable to determine print size" error element. An ImagePrintSize without exactly two numeric parts is silently ignored. A valid one reaches SetImagePrintSize.